When a player taps the money tree (the Mammon dungeon) activity, its pre-fight panel opens with an empty damage/reward table. The brackets are only filled when the panel is released. The panel should show each damage bracket and its reward while it is open, so players can see what they can earn before fighting.

Right now `PVEBeginActivityTreeUI` calls `Show()` from `OnRelease`. A comment there even says the table is filled on release, not on load. So the labels get their values only as the panel is torn down, and while the player is looking at it, `label_Demage` and `label_Reward` are blank. `OnLoadData` just defers to the base class. The fix is to move the `Show()` call into `OnLoadData`, ahead of `base.OnLoadData()`, and drop it from `OnRelease`. Calling it in both places would needlessly refill a panel that is going away. I'd rather fill it on load than from some per-frame hook, because the data is static prototype data.

For the test, I'm extending the campaign test that already runs the gold check. It taps the Mammon activity cell and grabs the tree screen. Then it takes the first entry of the `ActiveTreeRewardPrototype` table and asserts that index 0 of the damage and reward labels matches its `DamageRange` and `RewardOnce`. It should also confirm that no new exceptions were raised along the way.